Requests for localized JSON assets named with "-en-en.json" (e.g. "strings-en-en.json") are not mapped to the single bundled file the way "-en.json" and "-en-us.json" names are, so they look up an asset name that is probably not bundled. All three localized forms should resolve to the same bundled file.

The handler in DefaultModule rewrites the requested asset name with a series of Replace calls. It runs "-en.json" first, then "-en-us.json", then "-en-en.json". The comment claims "-en.json" is not a suffix of the longer forms. That holds for "-en-us.json" but not for "-en-en.json". So "strings-en-en.json" becomes "strings-en.json" on the first step, the "-en-en.json" step never matches, and GetAssetsFile is asked for "strings-en.json" instead of "strings.json".

My fix is to reorder the steps so the two longer patterns run before "-en.json", and to correct the comment. Special-casing the result would add logic for no gain. "-en-us.json" ends in "-us.json", so putting "-en.json" last does not change how it is handled. The favicon rewrite stays as it is.

The EmbedIO module has the same sequence, so it needs the same reorder. A test should request "-en.json", "-en-us.json" and "-en-en.json" names and check that each resolves to the plain ".json" asset.